The mesher settings parameter and its settings type still target the old EH_-prefixed plug-in API, so they no longer build against the current GH_ kernel. The parameter must compile and behave as before: it stays hidden from the component palette, offers one "Set Mesh Options" menu item that opens the settings dialog, and replaces any stored values with the single edited one. The settings type must still be copied, shown as text and saved with the document. Until this is fixed, no component that uses mesher settings can be loaded.

Today Param_RhinoMeshSettings derives from EH_PersistentParam, and RhMesherSettings implements IEH_Goo. The parameter hides itself through an ExposeInUI override that returns False. It returns Nothing from a public Icon_24x24 property. The prompts report IRhinoCommand.result values. The menu is built with Menu_AppendGenericMenuItem, and the parameter reads and writes the m_PersistentData list directly. All of these belong to the older API. The kernel now uses GH_PersistentParam, IGH_Goo, GH_GooProxy and GH_GetterResult, so the file has to move to those names and signatures.

Most of this is a mechanical rename, but a few spots change shape. Hiding becomes an Exposure override that returns GH_Exposure.hidden. The icon becomes a protected Icon override that still returns Nothing. Prompt_Plural now takes its list ByRef. I can find no "nothing" member on GH_GetterResult, so Prompt_Plural returns cancel. That keeps the meaning of "plural prompting is unsupported, change nothing", as long as callers treat cancel as "leave the data alone"; that is worth checking. The menu entry becomes Menu_AppendItem with the same label, handler, enabled and checked flags. It loses the two Nothing arguments the generic call took.

In Menu_SetSingleClicked I stop touching the backing list. I use PersistentDataCount to choose between editing the single stored value, starting from Nothing when several values exist, or starting from defaults when none exist. That three-way branch stays exactly as it is. The single value comes from PersistentData.FirstItem(False). On success I clear PersistentData and call SetPersistentData(values), then call ExpireSolution(True) as before. I think the False argument means nulls are not filtered out. With a count of exactly one, that gives back the stored item either way, but I should confirm it.

On the goo side, IGH_Goo asks for more than IEH_Goo did. It needs IsValidWhyNot, which can return an empty string because the settings type is always valid. It needs ScriptVariable, which returns Me so scripts get the settings object itself. ToString must now be declared as the interface implementation. Write and Read now implement GH_IO.GH_ISerializable instead of being goo members. Their bodies and key names stay the same, so saved documents keep reading. The proxy now inherits GH_GooProxy(Of RhMesherSettings). Its many property bodies refer to m_owner, which I do not expect the new base to provide as a field, judging by the public Owner. Rather than rewrite every accessor, I add a private read-only m_owner property that returns Owner. That keeps the clamping setters that write straight into the owner unchanged, and it keeps the change small.

Other settings types or parameters in the project likely use the same EH_ names and will need the same treatment. I also need to make sure the Imports at the top still resolve GH_IO and the GH_ kernel namespaces. The doc comment on the settings class mentions getIEH_Goo, so I update that wording to match.

Tests should pin down several things. The project builds. The parameter reports hidden exposure. Choosing "Set Mesh Options" with zero, one and several stored values opens the dialog, seeded as described, and on OK leaves exactly one persistent value and expires the solution. Cancel leaves the data untouched. A Write followed by Read round-trips every setting. Duplicate yields an independent copy. Editing through the proxy still clamps values and changes the owner.